After one firmware file finishes downloading, the next file in the selected set is never started when files remain, so multi-file firmware updates stall partway. Also, the final activation restart (value 133) records its request id without the store lock that DownloadBinaries uses, so the reply can arrive before the id is recorded. The wanted outcome is that every remaining file downloads in turn and the final restart reply is always matched.

Right now, when the method takes the final-restart branch, it calls SendReinitializeDevice with 133, adds the returned request id to _reinitializeCommandStore outside _lockForStore, and returns. When that branch is not taken, the method simply ends, so nothing starts the next file. I plan to add that path after the branch. It fills a DownloadFileData from _firmwareFileForDownload.SelectedFileToDownload (instance id, path, type, write delay) and the device instance. It passes this to _bacnetFileDownloader.DownloadFile with OnFileDownloadComplete as the callback and the size from GetMazSizeForDownload (an unclear name, but it already exists). Then it calls SelectNextFile. Because OnFileDownloadComplete probably brings control back here, the files chain until the branch condition sends the final restart. I need to confirm SelectNextFile runs after the download call, not before, so the current selection is the one sent.

For the restart, the reply comes back through OnReinitializeResponse. If the device answers before Add runs, the lookup there misses. I will put both the send and the Add inside _lockForStore, as DownloadBinaries does. This only helps if OnReinitializeResponse takes the same lock before it reads the store, and I still need to check that. Tests should check that a multi-file set downloads each file in order with the right DownloadFileData fields, that the final 133 restart comes only at the end, and that a reply arriving at once is still matched to its stored entry.